The mission reward text scripts and the related coin and reward scripts compare booleans against a local `true` variable with throwaway names like `boo`, `doubled` or `check`. This makes simple flag checks harder to read and maintain. The conditions should read as plain boolean tests, and on-screen behaviour must stay exactly the same.

In `MissionRewardBonusText.Update`, a local `var boo = true` is declared only so that `test == boo`, `UIScript.coinDoublerOwned == boo` and `UIScript.englishMode == boo` can be written. For a bool, `x == true` is the same as `x`, so each of these can test the field directly and the local can go. The slide logic, the `<= -44` threshold, the +15 step and the "MISSION x2" text stay as they are. I'm not renaming `boo4`/`boo5` here. They are unclear names, but they hold positions, not the true constant, and renaming them is a separate cleanup.

The same pattern appears in the sibling scripts: `MissionRewardKilledText`, `MissionRewardAmount`, `MissionKillValue`, `CoinValueAds`, `MissionValueMaxText`, `RewardCoinValue` and two untitled Update/Start2 scripts. I'm applying the same edit to each. In `RewardCoinValue` I'm also removing the redundant `(Component)` and `(Behaviour)` casts. Since the logic is identical, a test only needs to confirm that the labels, slide endpoints and doubled amounts behave the same with the doubler on and off.